The trigger and terrain scripts reference the SVG renderer by its fully qualified name, SVGImporter.SVGRenderer, and call Invoke through a redundant base. prefix. This makes the code noisy and inconsistent with ordinary MonoBehaviour style. Tidy these scripts so they read cleanly, with behaviour left exactly as it is.

In SoundTrig's Start, the code looks up GetComponent<SVGImporter.SVGRenderer>() twice and sets enabled from GameMg.inst.debug_ShowTrigs. The trigger handler calls base.Invoke("TriggerAction", delay) in both the checkTop and checkGround branches. Neither qualifier is needed. Invoke is inherited from MonoBehaviour through Trig, so base. only matters if SoundTrig or Trig defines its own Invoke. I don't expect either to, but I should confirm that before dropping the prefix, because otherwise the call could bind to a different method. Adding a using SVGImporter directive lets me write SVGRenderer directly, unless another SVGRenderer type in scope makes it ambiguous.

The same pattern shows up in BaggaTrig, ObstacsTrig, BadguyTrig, AnimTrig, FleerTrig, BlockTrig, CamTrig, and the Terr subclasses, so I'll change them all together to keep them consistent. I'm deliberately leaving the double GetComponent call alone, since this is only a style pass. Nothing should change at runtime. The real check is that the project compiles and the triggers still fire after their delay.